Tests that need a target of a certain kind (mole or rabbit) repeat the same loop inline: re-show the target until its random type matches. It is copied across several test files and the test helper. I want one shared way to do this so the tests read clearly and stay consistent.

Today each test that needs a rabbit or mole in a hole writes its own do/while. It calls ShowTarget with some wait time, then checks target.type against the wanted Target_Type and repeats until it matches. The copies appear in the multiplayer chain test, the combo test, the TargetLoc shooting tests and RaiseMole in the game harness. Only the wanted type and the wait differ: five seconds in most places, one second in the TargetLoc tests. I am putting the loop in a static helper on the harness that takes the target, the type and the TimeSpan. It is static because it only touches the TargetLoc and needs no game state, so tests that build targets without a game can call it too. RaiseMole then uses it, and its Step() and return stay as they are.

The behaviour has to stay exactly the same. The loop must run ShowTarget at least once, since the type is decided randomly inside that call, so it stays a do/while and not a plain while. Each call site keeps its own wait, because later steps rely on the target staying up. While I'm in the harness I'm also folding PressStartToSignIn into Press. Press gets a held-frames count that defaults to one, so existing callers are unchanged, and sign-in passes two. No new test is needed. The existing assertions on hits, rabbits and scores should pass unchanged.